Building, cloning or loading a magic tower mid-game wipes the shared magic energy reserves for every team, so players lose accumulated energy whenever another magic tower appears. Reserves should reset only when a level is loaded and otherwise persist across new magic towers.

Today the TowerMagic initialisation sets EnergyStepMagic and ElapsedTimeMagic and then unconditionally assigns a fresh int array of Settings.MaxTeamsNumber to the static EnergyMagic. Because that array is shared by all magic towers and indexed by team, every new instance, whether built by a player, cloned or created while loading objects, zeroes every team's reserve. The doc comment even describes this as the behaviour, so it is designed-in rather than accidental, but it is wrong for gameplay.

I want the reset tied to level start instead. The World constructor that takes a level is the natural place, so it assigns a new array there before reading level data. In the tower I keep a guard that allocates only when EnergyMagic is null or its length differs from Settings.MaxTeamsNumber, so a tower created without a World still works. I also update the comment. A test should build two magic towers in one level, give a team energy between them, and check the energy survives; loading a new level should zero it.